The main form is missing working handlers for several controls that the form layout already provides. The File menu's New, Save and Close entries and the button for adding a submenu under the selected line do nothing useful yet. Selecting the root node should show how many menu entries exist. The entry-count check behind the 100-entry warning is written out twice, once for adding and once for copying, and the form's cleanup code sits in the wrong part of the class. The goal is a form that builds and can start, save and close a configuration.

Right now the add handler calls addline and then counts entries with three nested loops. The loops walk the root's children and the two levels below them. The root itself is not counted, and nothing deeper than those three levels is counted. Because the count runs after addline, the new entry is included. If the total is over 100, a warning is shown, but the entry stays in the tree. copyToolStripMenuItem_Click has the same three loops after copyline. Another part of the form also needs a count for the root selection: its new AfterSelect handler shows the total in LineNumber and LineNumberGraph. That would make a third copy, so I want one private method that returns the count.

I'll keep the count exactly as it is and not switch to a recursive walk over the whole tree. A recursive count would include deeper levels and change what the 100 limit means. The extracted method returns the same three-level sum, and both the add and copy handlers call it at the same point, after the line has been inserted. The warnings, their text and the rule that the entry is kept all stay as they are.

This file also holds a Dispose override with a Slovenian doc comment. The designer part of the partial class already overrides Dispose and calls base.Dispose(disposing). Two definitions of the same member in one partial class will probably not compile, so I'll drop the one here and leave cleanup to the designer part.

The designer part now wires up button1, newToolStripMenuItem, saveToolStripMenuItem and closeToolStripMenuItem, so those handlers have to exist:
- button1 adds the template line "TEXT,,,0,,TEXT,0,,;" as a submenu when a node is selected and sets changes. With no selection it shows "Item not selected!".
- Save opens saveFileDialog1 with a filter for *.txt and *.tsf. It writes TbBconfig.Text to the file as UTF-8 and clears changes only when the dialog returns OK.
- New and Close first ask "Save changes?" with Yes/No buttons when changes is set, and Yes runs the save path.
- New then clears the root's children and puts the gray "Input static line..." placeholder back in TbStatusLine. It also hides the line editor, empties the four dotMatrixDisplay1 lines, regenerates the configuration text through generatebconfig and resets changes.
- Close calls Close() after the prompt.

Hiding the editor is needed both by New and by the root-selection path in AfterSelect. So I'll write it once, as a method that sets Visible to false on every editor control: the checkboxes, labels, type and connection fields, IP and Modbus fields, and all the per-type panels. It also clears ItemHeader, InfoLabel and InfoText. I still need to check that every control in that list exists in the designer file under exactly that name.

For tests:
- The count is identical to the old loops for a tree of mixed depth. Nodes deeper than three levels are ignored, and the root is not counted.
- The warning after add or copy appears only when the count is strictly above 100, and the entry is still in the tree afterwards.
- New empties the root, restores the placeholder and leaves changes false.
- Save writes exactly the TbBconfig text as UTF-8 and clears changes only on OK.
- button1 with no selected node shows the message and adds nothing.